Creating a new profile from a base profile can leave the small loading overlay stuck on screen. If copying the base profile's JSON, loading it by the new name, or saving it fails, the overlay never goes away. It also goes away before the save has finished. The overlay should disappear only when the creation has actually ended, whether it succeeded or failed.

Inside the Task.Run, the code copies the base profile's JSON through ProcessJsonFile. It then reloads the result by name into CurrentProfile and calls SaveProfile with true. After that it sets SmallLoadScreen to false through the dispatcher. SaveProfile probably returns a Task, since the fix calls .Wait() on it. Right now that task is dropped, so the overlay is hidden while the save may still be running. The bigger problem is ordering. If any of the three calls throws, the dispatcher call is never reached and the overlay stays up. The exception is also lost inside the background task.

I'll put the three calls in a try block and wait on the SaveProfile task. Hiding the overlay goes in a finally block. Catching and swallowing the exception would also hide the overlay, but it would bury the failure. With try/finally the hide always runs and the exception still goes up to the task. When the code fails, RaisePropertyChanged for SelectedProfile still does not run, which is fine. A test should force ProcessJsonFile or SaveProfile to throw and check that SmallLoadScreen ends up false. It should also check that the flag stays true until the save task has finished.